The data parsers wrap their byte reads in explicit (int) casts before passing them to Integer.valueOf, even though C# bytes are already unsigned and widen to int on their own. This noise is repeated across many parsers and makes them harder to read. The casts should go, and every parsed value must stay exactly the same.

In this parser, MotionStatus comes from java.lang.Integer.valueOf((int)this.data[0]). A C# byte is unsigned and converts to int implicitly, so the cast does nothing. The value is already 0 to 255, and no sign-extension step exists to guard against. Some parsers carry comments that say this, such as "C# bytes are unsigned, so the value is 0 to 255". The cast probably comes from habits around signed bytes and only adds clutter. I am dropping it here and in the same pattern across the other entity data parsers, including the bitwise reads like data[1] & 15 and the flag shifts on data[0]. In those, byte promotion also yields an int, so the results do not change.

I am not changing anything else. The early return on empty data and the two-byte duration parsing through formatHexString, parseInt in base 16 and times 10 stay as they are. I need to confirm that Integer.valueOf has no byte-typed overload that would now be picked in place of the int one. If one exists, overload resolution would change. A test should feed 0x00, 0x7F, 0x80 and 0xFF as the first byte and check that MotionStatus gives 0, 127, 128 and 255.